Uploading an invoice online only lets the caller say whether to delete the local file afterwards, not whether the bill is new or an edit. A local-only invoice should be created online, an edited bill should update its existing online record, and local-only invoices must keep their local copy.

Right now, syncing a local-only invoice writes the JSON to vm.FilePath and then awaits CloudSyncService.SaveOrUpdateBillOnlineAsync with deleteLocalAfterSave set to false. If that returns false, a message box is shown. The edit path calls the same method with deleteLocalAfterSave set to true, inside a Task.Run that nobody awaits, and only when IsOnlineEnabled() is true. The flag describes what to do with the file, not what the caller means. So the service cannot tell a create from an update. I will replace it with isEdit: false for the local-only upload and true for the edit. The service decides on create versus update and on file handling. I am not adding a second flag, because callers only know their intent.

The service signature and body change with this, and any other callers of SaveOrUpdateBillOnlineAsync still need a look. The edit upload remains fire-and-forget, so the reload can run before it finishes. Whatever the service now does with the local file on edits needs checking against that. Tests should pin down two cases. A local-only invoice sent with isEdit false is created online, and its file survives whether the upload succeeds or fails. An edit sent with isEdit true updates the existing record and does not create a duplicate.